Most of the report generators have no regression coverage. Only the fuel-quality sensor data is checked against the shared test fleet, so any change to trip splitting, drain detection, driver identification or the no-sensor branches can silently change report output. I want tests that build each of these reports from the existing fleet fixture: trips and totals, daily fuel summary, GSM, driver periods, special machinery, ignition in geozones, harvester and trailer reports, rolls, driver fuel issue, alarms, speed alarms and events by object. Each test should check the key rows the fleet data should produce.

The test class already holds a fixture `f` with the warehouse handle `W`, the `From`/`To` period, a session `Sess` and an object-manager factory `OM(...)`, plus a static `Fleet` description with known values: Truck1, its driver RFID, fill and drain volumes, drain time and company id. The existing test only checks fuel-sensor volumes and thermometer indices. Everything downstream of that data is unchecked: report structures, totals and "no sensor" messages. The fleet is deterministic, so the expected rows can be computed by hand and fixed.

Most of these reports return a `Structure`, and `FleetReports.Rows` already flattens one into strings. Comparing whole rows exactly would be brittle. Several reports append further columns, and the full row width of each report does not matter to the contract I want to protect. So I'll add a small private helper that asserts, for every expected string, that some row starts with it. That pins the leading columns, such as date, driver, times and durations, without restating every trailing cell. It is also easier to read than one large equality assertion per report. Where the result is a plain list or a count, I assert directly. The harvester unloads data should be empty and its report should give a single row. Speed alarms give start times and a maximum speed.

The fleet data should exercise several edge cases. Truck1 has no GSM sensor, no harvester sensors, no trailer device and lacks one of the roll sensors. Those reports must fall back to their message rows ("Нет датчика уровня GSM", "Отсутствует датчик работы прицепного устройства", "Нет одного из датчиков"). They must not throw or come back empty. The harvester TS report should produce only the object name row. The driver fuel distribution report should give zero totals, since the fleet has no fuel trucks, and it should still add one company entry to the `ref` cache list. I assert `Single` on that list so the caching behaviour is pinned as well. The harvester TS call also takes a `ref` cache list, so I pass a fresh one.

Some reports need inputs the fixture does not provide. For ignition in geozones, I build an `fmGeoZone` in the test: a single point at 56, 37.5 with a 300 m radius, then `correctMaxRectOnRadius`. I expect the parking window from 09:30 to 09:40 to show up inside the zone visit, along with the per-object totals. For events by object, I construct an `fmAlarm` for the drain time with a five-minute end, and check the object header, the event row and the "Итого: 1" summary. The speed alarm check uses a 20 km/h threshold and an `FMAclient` built from the fleet's company and language. It should yield one alarm per trip, three in all, at the expected minutes, and a maximum of 28.

Apart from the tests, the only change needed is imports. `fmAlarm` and `SpeedAlarms` probably live in `NORTALIN.Alarms`, and the harvester and trailer report types probably sit under `NORTALIN.ReportStructure.AgroReport`. Both namespaces have to be added to the usings. I also need to confirm that the fully qualified `NORTALIN.geoZones` and `NORTALIN.Reference.fmDriver` types resolve without further imports. No production code should need to change. If a test fails, that means either my hand calculation is wrong or there is a real discrepancy in the report, and I look at it case by case.

What the tests should pin down: the trip rows and day total (4:00:00 driving, 111.36 km, 27.8 km/h). The daily fuel consolidation, with the fill at 8:05 and the drain at 10:25. The driver's ignition periods with idle durations. The special-machinery total with flowmeter consumption of 24 L. The drain reported as a fuel-level alarm. Together these cover the shared parsing path from raw fleet data to report rows.